The Excel canvas class names its Excel instance by the bare type name Application. Now that the project also brings in WPF pieces such as progress bars, taskbar progress, stock icons and image sources, that name probably becomes ambiguous. It must still mean NetOffice's Excel application so the project keeps building and converting.

ExcelCanvasNetOffice declares its _app field as Application and creates it in Initialize with New Application(). For now that resolves to NetOffice's Excel type through the file's imports. With WPF code entering the project, which uses System.Windows and System.Windows.Controls, System.Windows.Application is probably reachable as well, through a project-level import or one added later. The bare name could then be ambiguous or bind to the wrong type. I qualify both the field type and the constructor call as NetOffice.ExcelApi.Application.

I choose this over an import alias or over dropping a namespace import because it touches only these two spots and leaves the file's other imports alone. Workbook and Worksheet have no WPF namesakes I know of, but I still need to check them. The ArgumentException catch that throws MessageShowException stays as it is. A build should confirm the name now resolves cleanly, and a run should confirm that Excel still starts and that a failure to create it still shows the same error message.